Several public members across the game scripts have misspelled names. The task manager's singleton accessor is called `InstancManager`. Elsewhere there are `IsntanceEndingManager`, `Instantce`, `CurrentLifeprocesseslList`, `idelist_change`, `AddButttonRedPacket` and `randomId_inList`. These typos are hard to search for and easy to mistype, and they spread into every caller and into the tests. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Game behavior must not change, and the whole project, tests included, must still compile.

The `task` MonoBehaviour reaches the task manager through `task_manager.InstancManager` in several places. It reads `TaskDictionary[id].overweek` during setup and calls `ShowCue` and `showcount` when a task completes. It removes its id from `TaskDictionary` in the completion coroutine, calls `remove_task` on loss, and drops itself from `TaskGameObject` in `OnDestroy`. The accessor name is simply misspelled. The same kind of typo shows up in the other managers' accessors and members: `ending_manager.IsntanceEndingManager`, `map_init.Instantce` and its `idelist_change`, `lifeprocess_manager.CurrentLifeprocesseslList`, and `action_manager.AddButttonRedPacket`.

I'll rename the declarations and update every reference in the same change. I won't keep the old names as forwarding aliases. An alias would leave both spellings in the codebase and invite new callers to use the wrong one, and nothing outside the project binds to these names. Each rename has to be purely textual: the same member, same semantics, no logic touched.

The `randomId_inList` extension becomes `randomItem_inList`, because it returns an element of the list, not an id. That declaration lives elsewhere and has to change along with `week_player`. I still need to sweep the rest of the project for remaining uses of each old name. That includes `week_player`, `guide_manager`, `Text_NoTask`, `lifeprocess_manager` and the `EndingTests` suite, since a single missed reference breaks the build. No new test is needed. The existing tests already cover this by compiling against the new names, for example `EndingTests` asserting that task 1001 enters `TaskDictionary` after the guide click.